The three test classes that play the game through the host each carry their own copy of the same plumbing. That covers a temporary PlayerPrefs file that is deleted on dispose, a Run wrapper that clears TimePause.Pause, a Parts splitter on "---", and a frame-running Wait. The copies have already started to differ, for example in the prefs file prefix. I want this setup kept in one place so the test files stay short and can't drift apart further.

LevelTests, MenuTests and RulesTests each implement IDisposable for the same reason. Each one makes a unique JSON path under the temp directory and deletes it in Dispose. LevelTests and MenuTests both have a Run that clears TimePause.Pause before calling Host.Run with that path, and both have the same Parts that splits on "unknown command: ---". LevelTests and RulesTests both have the same Wait loop that calls Application.RunFrame for seconds divided by Host.FrameTime, rounded. The code is the same in each copy, but the prefs name is "railroad-level-" in LevelTests and "railroad-test-" in the others.

I'll move this into an abstract base class that implements IDisposable. The prefs field will be protected so RulesTests's constructor can still pass it to Host.Reset. Run, Parts and Wait become protected members, with Parts and Wait static. Each class then derives from the base, drops its copies, and stops using System.IO, which it only needed for the prefs path. A base class fits better than a static helper because the prefs path is per instance and cleanup needs Dispose. xUnit will still create a new instance for each test, so every test gets its own file. LevelTests's prefix becomes "railroad-test-". That doesn't matter because the Guid keeps the names unique. No new tests are needed. The existing ones should pass unchanged, which shows the shared members behave the same as the copies did.